Several client test classes set up a project on two devices by hand: sign in, create "Garden shed", load it on a second "laptop" sign-in, open it in the app. That sequence is repeated in ProjectTests, ClientTests and ObjectTests, and one ProjectTests case does the same for a second member account. Input plumbing is duplicated as well: WorkspaceTests has its own frame, type and key-press helpers, and ProjectTests' command-palette picker reimplements them with its own frame counting. The test fixtures should share one way to do these things, so that tests stay short and behave the same way.

Today ObjectTests has a private OpenOnTwoDevices that only handles Ada's own second device. ProjectTests and ClientTests write the same four lines inline. The read-only access test differs in one way: it passes bob@example.com as a member to CreateProject and signs bob in on "laptop" with his own password. In ProjectTests, Pick takes a ProjectScope, reaches into project.ManagedGui.gui, and writes a local Frames(count) that waits until CompletedFrameCount reaches a target. It then applies the text and the Enter down/up events. WorkspaceTests already has Frame, Type and Press, which use GuiRoot.ManagedGui.gui, so they need no project scope.

My plan is to move OpenOnTwoDevices into ClientHarness as private protected. It takes an email and password that default to Ada's ("ada@example.com", "lovelace-1843"). When the email is Ada's, the member list stays empty, as it does now. Otherwise the member list is [email]. Either way the second device is a SignIn(email, password, "laptop"). I still need to confirm that SignIn's defaults really are those credentials, so the default call behaves like the old SignIn(device: "laptop"). I also move Frame, Type and Press into the harness and delete the copies in WorkspaceTests. Its Ui using probably becomes unused once they are gone. I chose these helpers over keeping Pick's frame counting because they are already used in one place and don't depend on a project scope.

Pick then becomes three plain frames, then Type(entry), one frame, and Press(Key.Enter). The waits change. Type now sends all characters in one frame and waits for that frame, where before each character was applied and then two frames passed. Press holds Enter down for one frame and lifts it on the next, which is close to what the old code did. Frame waits for a count strictly greater than the snapshot. This counts frames relative to after the events are applied rather than when the call starts, so the call site now counts a little differently. I believe there are still enough frames for the palette to open and filter. The ExportModel test checks this: it has to show ModelExported and write exactly one LocalModel.json.

No new tests are needed. The existing ones pin the behaviour down. Bob's refused save checks that the member path of the helper really adds him. The dashboard and autosave tests cover the default path. The export test covers Pick running on the shared input helpers.